Any signed-in user can edit a lend record just by knowing its id, even when someone else created it. Only the user who created a lend should be able to change it. Expenses and expense categories have the same gap, where only the owning user should be able to edit or delete.

In the lend manager's edit path, the code fetches the entity with `_lendRepository.GetAsync(model.Id)` and continues as soon as it is not null. It then computes borrower and lender rate multipliers and applies the update. Nothing compares the record to the calling user, so anyone who sends an existing id can change it. I am adding `entity.CreatedBy == _userId` to the same guard. A foreign id then falls through to the existing not-found path. That path does not leak whether the record exists, and the method keeps its return shape. For lends I check `CreatedBy` and not a user-id column, because a lend involves both a borrower and a lender, and neither party should edit a record the other created. Expense and category managers get the same guard, comparing `UserId`.

The lend delete path probably needs the same check, and I still need to look at it. Tests should show that the creator can still edit, and that another user's edit leaves the entity untouched with the same return value as a missing id.